When I add a card to my collection without linking it to a catalogue type, I can fill in its publisher, place, series, theme and date in the edit form, and they save. But the card's detail page ignores them. Publisher, place, series and date all show as a dash, and the subtitle has no theme. The page only shows values that come from a linked catalogue type. I want the detail page to show the values I entered for the card itself. Where I left a field blank and the card is linked to a type, the type's value should still appear.

Right now the detail view model builds publisher, place, series, date and theme entirely from the linked type. The subtitle takes PrimaryTheme through CatalogTerms.Theme and joins it with FormatName. Publisher and series come from PostcardType's Publisher and Series names. Place and date come from the type's Place name and DateDisplay. The comments even state that the card has none of its own. That is no longer true. A card can carry a CustomPostcardTypeId pointing at its own record with keywords, publisher, series, place text and a date display. So an unlinked card with its own values shows dashes for publisher, place, series and date.

My plan is to load that custom record once, alongside the card, when CustomPostcardTypeId is set. I'll use the collection service's GetCustomTypeAsync, and probably need to confirm it returns null cleanly for an id that no longer resolves. Then, for each field, the record's value wins if it is not blank or whitespace, and otherwise I fall back to the linked type's value as before. Keywords stand in for the theme in the subtitle. I keep the per-field fallback rather than an "own record or type" switch. A card might have a custom record with only some fields filled while still being linked, and a blank own field should not hide the type's data.

Some things stay as they are: the Title logic, FormatName in the subtitle, and the reference, where the type's PublisherReference still beats the card's inventory number. HasLinkedType still depends only on PostcardTypeId. Whitespace-only own values count as empty, so they fall through to the type or to the dash. Cards with no custom record behave exactly as before, because the record is null and every test falls through.

The test should create a card through the edit form with no catalogue type. It sets publisher, place, series and theme, saves, then opens the detail page for the stored card. It should assert that Publisher, Place, Series and Subtitle equal the entered strings. It should also check that the publisher text actually appears in the window, not just on the view model.